The test class that drives the app's menu-opened forms has no coverage for the EPFO portal screens: Upload KYC, the claim-approval upload, and the online transfer claim. A regression in any of them goes unnoticed today. Those breaks would include not prefilling the saved portal login, not saving an edited username, not sending the embedded browser to the right portal page, or leaving the form open. The wanted outcome is tests that open each screen from its menu item and pin down how it behaves.

Right now the class already has tests for other portal forms, such as the ESI online payment one. They follow a set pattern. Company() opens the main form, Save stores a credential row for a login type, a menu item is clicked with PerformClick, Pump lets the message loop run, and then the form's fields and its WebBrowser1.LocationURL are checked. The EPFO forms have no such tests, so I'm adding three in the same style rather than inventing a new harness.

For Upload KYC I save a "KYC" login and open the form through UploadKYCToolStripMenuItem. I then check the title "Upload KYC", the prefilled TextBox1, and that CheckBox1 is checked. Ticking CheckBox2 should fill txt_name with "admin". I probably need to confirm that in the form code before relying on it. Next I change the username and click btn_show. That should navigate to the employer claims URL and persist the new name, which I read back with Scalar from the login table where type='KYC'.

Upload_claim_approve reuses the "PF" login. Before login its browser should sit at about:blank, and after btn_show it should be on the employer claims page. I also want the form disposed after Close, because that is the closing behaviour worth guarding. The transfer claim form is reached from menu item f4. It doesn't seem to be exposed through the Forms default instances, so I find it in Application.OpenForms by type upload_fund_transfer and assert that the member-claims eligibility URL is loaded. Every test closes its form and pumps again, so no form leaks into the next test.